The rule for how many of an item one inventory slot can hold is written out twice in PlayerIO. That rule is MaxStackSize in general and 1 for Weapon, Vehicle and Werkzeug. One copy sits in the drag-and-drop stacking code, the other in AddItemToInventory. If the two ever drift apart, picking items up and stacking them by hand would allow different stack sizes. Other code may also need to ask what an item's stack limit is. The rule should live in one place that callers can use, and behaviour should stay exactly as it is now.

Today the stacking branch of the inventory mouse handling works out its own limit. It starts from MaxStackSize, reads Items[Inventory[ItemInHandSlot].ItemId-1].ItemTyp, and drops to 1 for Weapon, Vehicle or Werkzeug. AddItemToInventory repeats the same test with Items[itemid-1].ItemTyp. The two copies match now, but nothing keeps them in step. Adding a fourth unstackable type, for example, would mean finding both. That duplication is the whole problem; neither copy is wrong.

My plan is a small public method on PlayerIO that takes an item id and returns the per-slot limit. It keeps the existing itemid-1 indexing into Items and the same three-type check. Both call sites will use it. I'm keeping it an instance method rather than static because it reads the instance fields MaxStackSize and Items. Making it public means other scripts can ask for the limit instead of copying the rule again. Whether any of them currently does still needs a look. I could have pulled the unstackable types into a set or a flag on ItemDefine. That would touch the item definitions, though, and this change should only gather the logic in one place.

Edge cases stay as they were. The helper still indexes Items[itemid-1], so an id of 0 or one past the table would fail just as the inline code would. I'm adding no bounds check, so that behaviour doesn't change without anyone noticing. AddItemToInventory only calls the helper inside its amount > 0 guard, same as before. In the drag path I pass Inventory[ItemInHandSlot].ItemId. That is the id the old code looked up, and since this branch runs only when both slots hold the same id, it makes no difference which slot supplies it. I'm also tidying the wrapped comment about the "Crafted!" banner onto one line while I'm in the file.

A test should check that the helper returns MaxStackSize for an ordinary item and 1 for each of Weapon, Vehicle and Werkzeug. It should check that AddItemToInventory still fills existing stacks up to that limit before using empty slots. Dragging one stack onto another of the same id should still cap the target at the same limit.